Several test classes each carry their own copy of the same helpers: a fresh temporary data folder, a runner that starts the game and plays typed lines, and the new-player and returning-player login scripts. These copies drift apart and have to be edited in many places. The tests should share one definition of these steps.

In CompoundGiftTests, NewDataDir builds a folder under the temp path, named "compound-gift-" plus a GUID, and creates it. ShopTests, BeginSceneTests, ResultsTests, CampTests and EnhanceTests each have their own near-identical copy that differs only in the prefix. Several of them also copy Play (start a Runner and execute lines) and the newPlayer and returningPlayer arrays. I am moving these into one static class and adding `using static` in each test file, so the existing unqualified calls keep compiling without any rename. The shared folder prefix becomes a single generic one. That loses the per-class prefix, but the GUID alone keeps the folders apart.

There are edge cases. BeginSceneTests has its own newPlayer, which includes an extra register tap, so its local copy has to stay and shadow the shared one. ResultsTests keeps its Play overload with a scene argument, and overload resolution between the local and imported methods still needs a check. The unchanged tests should pass as before. No new test is needed beyond those still compiling and running.